The SignalR client misbehaves in three places. If a PrintLogResponse message fails to deserialize, logging the error throws a null reference instead of writing the log line. When the server says the user is logged in elsewhere, the connection stops, but the client can start reconnecting while the message box is up. And a failed connect start and the reconnect loop call into each other, so retries nest deeper on every failure. The client should log bad messages, stay disconnected after "logged in elsewhere", and retry in one flat loop.

In the PrintLogResponse handler, the else branch also runs when deserialization returns null. It still interpolates `_PrnGenerationMessage.PUMLogID`, so the error log itself throws. A null-conditional access fixes this: the bracketed ID comes out empty and the raw message is still logged. I prefer that to adding a separate null check, since the branch already exists to report bad payloads.

The IsLoggedIn handler sets mbStopConnect and then calls `_connection.StopAsync()` directly. That bypasses our own StopAsync, which cancels the shared token first. Without the cancellation, the Closed handler can kick off ReconnectAsync while the blocking message box is still showing. Calling our wrapper StopAsync instead cancels the token before the hub connection closes. It is still worth checking whether that wrapper needs awaiting, or whether fire-and-forget is fine here the way the old call was.

The bigger issue is the recursion. StartAsync's catch calls ReconnectAsync, and ReconnectAsync's loop calls StartAsync. Each failed attempt nests another reconnect loop, so stacks and parallel loops pile up. I will have the loop call `_connection.StartAsync(token)` directly, which leaves a single retry loop with a 5-second delay on the shared token. StartAsync then enters ReconnectAsync only once, from its catch, and the comment there should say so. A direct start that fails inside the loop has to be caught by the loop's own handling, which needs checking. A test should confirm that repeated start failures produce a single loop with no nesting. It should also confirm that IsLoggedIn leads to no reconnect attempt, and that a null payload logs rather than throws.